Under Mono, pressing OK in the quarter entry form keeps an untouched new row that the user entered and then left, and saves it to the quarter as an empty movement. .NET cancels such a row. OK should bring the same result on Mono, so that blank movements do not end up in the account.

The riga_nuova_Mono module already tracks the item of a new row the user has entered but not edited, in m_intatta. On .NET that row is dropped in two cases: an Escape out of edit mode, and OK, since PerformClick validates the active control and so the grid. Mono does neither, so Button_OK_Click goes on to modified_controls and committ_data with the empty item still in the bound list. I want a Public Sub Annulla(griglia) that Button_OK_Click calls when SU_MONO, before anything else. It acts only when an untouched item exists, the grid is not in edit mode, and CurrentRow.DataBoundItem is that item. It clears m_intatta and moves the current cell to the same column on the row above, or to Nothing when there is no row above. Only then does it remove the item from the DataSource IList. The order matters because if the item is removed first, Mono would move the current cell onto the new row, and that adds an item again.

The test types 2500,00 into row 0, moves to row 1 column 5 (the new row), clicks OK, and asserts the quarter holds exactly the one movement. The Escape path is described the same way, but I would still need to check where Annulla gets called from for that case.